The routine that writes a big integer as a bit stream depends on an in-house big-integer type. We want it to take the framework's System.Numerics.BigInteger instead, so the library builds and runs on modern .NET without carrying its own arbitrary-precision arithmetic. The bits written must stay exactly the same.

The routine copies `n` with the custom type's copy constructor. For zero it writes a single 0 bit. Otherwise it loops over the bits from most significant down, getting each one from `(n << i) >> (bitCount - 1)` and converting it with `IntValue()` and then a byte cast. System.Numerics.BigInteger is an immutable struct, so plain assignment is already a safe copy and the constructor call goes away. There is no `IntValue()`. Its explicit int conversion throws OverflowException when the value does not fit. The shift expression keeps every bit above the one we want, so for wide values the result can be far larger than an int. The old conversion probably truncated silently.

To keep behaviour the same, I mask the shifted value with 0xFF before converting to int. That always fits, and it gives the same low byte the byte cast kept before. Negative inputs are fine too, because `&` on BigInteger works in two's complement and gives a non-negative result. The file needs `using System.Numerics`. Callers that still build the old type probably need updating as well. Tests should check that zero writes a single 0 bit, that a wide value (well beyond 32 bits) no longer throws, and that the bits come out in big-endian order.